The app forces invariant number formatting on the whole process at startup, so the user's regional settings are ignored everywhere. That global override should go. The settings window's voltage and current limit fields must still show and accept dot-decimal values under any locale, such as German.

Right now, when a limit box in SettingsWindow loses focus, it parses the text with InvariantCulture. It clamps the value to 0..MaxVoltage at 2 decimals, or 0..MaxCurrent at 3 decimals. It then writes the value back with a plain ToString("0.00") or ToString("0.000") and pushes it through the binding. That only works because App.OnStartup sets CurrentCulture to invariant. Once that goes, a comma locale writes "30,00" back into the box. On the current field, which parses with NumberStyles.Any, the next invariant parse probably reads the comma as a group separator and jumps to a far larger value before clamping.

I'd rather pass InvariantCulture explicitly at each point where text is produced and later read back. The alternative is keeping the process-wide override, which is what hurts every other display. The setpoint boxes in the main window need the same treatment: on focus, and in the caret-around-the-dot logic, which searches for '.'. I still need to check how the binding converts the text on UpdateSource now that the Language override is gone. A test should run under a comma-decimal culture and check two things. Entering 31.5 against a 30 V limit must give "30.00". The current box must round-trip its own output without the value changing.